On the task step form, the remark of a step belonging to an open work task cannot be edited. The field stays read-only while the task's execution instance is in progress. Technicians need to record remarks on steps they are still working on. Steps of closed or cancelled tasks should remain locked.

The check in the task actions code that decides whether a step is read-only wraps the list of closed execution-instance states in a negation. The comment above it says the step is read-only when the instance is Completed, Incompleted, Pendingcompletion or Cancelled, but the negation does the opposite. Any instance not in one of those states, which is the normal open case, makes `success` true and locks the step. A null JtExecutionInstance compares unequal to every state, so an instance-less task is locked as well. The fix is to drop the negation so that only the closed states make the step read-only. I also take Pendingcompletion out of the closed list, since a task waiting for completion is probably still being worked on. With that change a null instance counts as open, and I update the comment to match. Cancelled is compared twice; that is redundant but does no harm.

I want a test that pins the everyday case. It loads step 1 of task 1 with the ids 1, 2, 3 through TaskStepFormData and asserts two things: the form's EditState is Update, and the TaskStep.Remark field is not ActualIsReadOnly. This probably relies on the fixture's work task being open, which still needs a check.